The user status screen no longer builds against the shared spinner and info-dialog components, whose callback contracts have changed. The screen needs to follow their current contracts. Behaviour should stay as users know it. Opening the status spinner still hides the keyboard and marks that a selection is in progress. Closing the info dialog, whether by cancelling or by tapping outside it, still runs the caller's dismiss action. Until this is fixed, the Android project cannot compile, and nothing on this screen can be shipped.

Right now UserStatusActivity implements CustomSpinner.IOnSpinnerEventsListener through a single OnSpinnerOpened method. That method hides the keyboard through UtilsHelper.HideKeyboard and sets ItemSelected. The info dialog is opened with ShowOneButtonDialog, and onDismiss is passed twice, once as onTouchOutside and once as onCancel. The spinner listener is now OnSpinnerEventsListener, with lower-case onSpinnerOpened and onSpinnerClosed. The dialog now takes a single onClose callback. Both call sites fail to compile.

I'll rename the opened handler and keep its body exactly as it is. The screen does nothing when the spinner closes, so the closed handler stays empty rather than getting invented behaviour. For the dialog, both old callbacks did the same thing, so they merge cleanly into one onClose that invokes onDismiss. I still need to check when onClose fires. If it also fires on the dismiss button, onDismiss would start running on a path where it did not run before. If it can fire more than once per close, the reload that follows could run twice. The dialog should be checked on those two points before I rely on it. I'm also adding the PublishAlert namespace import. Probably one of the shared pieces this screen uses now lives there, but I should confirm that the import is actually needed.

A test should check three things. Opening the spinner hides the keyboard and sets ItemSelected. Closing the spinner changes nothing. Closing the info dialog by cancel or by an outside tap invokes onDismiss exactly once.